When time is paused (message 27011) and a scene load starts, the load never finishes. The app stays stuck "loading", and any later scene change is dropped. A load should complete whether or not time is paused, so the next navigation still goes through.

In BrowserApplicationCtrl's load coroutine, after unloading and calling Resources.UnloadUnusedAssets, the code waits with WaitForSeconds(0.1f) before ChangeScreenOrientation and before curScene and isloading are updated. WaitForSeconds uses scaled time, so while 27011 has timeScale at 0 the coroutine never resumes. isloading stays true, and probably the next load request is rejected. I'll switch to WaitForSecondsRealtime, which keeps the same short delay but counts unscaled time. Skipping the wait would also work, but I'd rather not change timing that probably exists to let the unload settle. Other scaled waits in the load path still need a look.

The test loads mainSceneugui, sends 27011, then requests BrowserSceneugui via 27018. It asserts that the scene settles within the frame budget. A finally block restores timeScale to 1 so a failure doesn't leak paused time into other tests.